Picking the first power preset (60 HP) and then opening the nozzle calculator shows 100 HP, the same as when no preset is chosen. Every other preset carries over. The first one should too, so the calculator opens at 60 HP and its suggested nozzle size matches.

When the calculator opens, it loads trackBarPowerCalc from its preset table (60, 80, 120, 180, 220) only when Form1.CBP_SI > 0. Otherwise it falls back to 100. CBP_SI is a static int with no initializer, so it starts at 0. That means "> 0" is doing double duty as the "nothing selected" test, and index 0, the 60 HP preset, gets lumped in with "nothing selected". I'll give CBP_SI an initial value of -1, as CBC_SI and CBR_SI already have, and change the calculator's check to ">= 0". I prefer that to renumbering the presets so that 0 stays a sentinel, because renumbering would push the combo index and the table index apart. With no preset chosen, the value stays -1 and the calculator still opens at 100. I still need to check that the comboBoxPower handler writes its SelectedIndex into CBP_SI; it probably does.

The nozzle test should pin this down. After the existing default-engine cases, it sets comboBoxPower to index 0, clicks roundButtonNozzlesCalc, and checks that labelPowerCalc reads "60 HP". It then disposes the form so the later single-instance lookups are not disturbed.